The clamp calibration image helpers still compare against the old `SimpleStepGeomSet.DmaSubm` name. Now that the submersion geometry set is named `Submersion`, these helpers should use it. That keeps the mass and compliance calibration images building and correct for submersion clamps.

Both `MassCalImage` and `ComplianceCalImage` compute a `flag` that is true when the clamp's `GeomSet` equals `SimpleStepGeomSet.DmaSubm`. They then switch on `GeomType` to pick a bitmap, probably using the flag to pick the submersion variant. The enum member for submersion is being renamed to `Submersion` elsewhere, so the old reference needs updating. It is a pure rename: the comparison and the branching on `GeomType` stay as they are.

I'm not adding a compatibility alias to the enum, because two names for the same geometry set would invite drift. Other places that compare against the old name probably need the same update, so I need to search the solution for `DmaSubm`. A quick check, or a test if there is one, should confirm that a submersion clamp still gets the submersion image for each geometry type in both methods, and that non-submersion sets still get the standard one.